The tray control center calls its DNS engine dependency the "local engine" throughout: in the field, the constructor parameter, the stats variables and the comments. This is misleading. The engine it receives can run either in the service or in-process, and the comments claim that only the in-process engine reports captive-portal pause state or takes precedence. Anyone reading the window code gets the wrong idea of how the hosting modes work. The naming and comments should describe what the dependency really is, a DNS engine regardless of where it runs, and behaviour should not change at all.

Right now TrayControlCenterWindow holds an IDnsEngine in a field named _localEngine, taken from a constructor parameter named localEngine. The refresh method reads its stats into a variable called localDns and reads the bypass stats into localBypass. The comments then build on that naming. One says a feature counts as on when "the service snapshot or the in-process engine" reports it. One says "only the in-process engine reports the captive pause state". A third, in the DNS toggle handler, says "the in-process engine takes precedence over the service for DNS and bypass". The code itself depends only on the IDnsEngine interface. The project has a HybridDnsEngineProxy implementing IDnsEngine that talks to the service client, so what gets passed in is probably not purely local. The names describe a hosting assumption that the type does not promise.

That is the root of the problem. The word "local" makes a reader believe the toggle and the captive-pause button work only when everything runs in the app process. It also suggests that in service mode the window falls back entirely to IServiceClient. The OR logic in the refresh, where snapshot?.IsEngineEnabled is combined with the engine state, reads as a choice between two hosting modes. It is better read as two views of one engine that may itself be service-backed.

I'll rename the field and parameter to _dnsEngine and dnsEngine. The stats locals become dnsStats and bypassStats, so the two match and neither claims a location. I'll rewrite the three comments. The first says the engine may run in the service or in-process. The second says the DNS engine is the only source of the captive pause state. The third says the DNS engine takes precedence over a direct service request, as the bypass engine does for bypass. I'm deliberately not restructuring the precedence. The else branch that uses _serviceClient when ConnectionState is Connected stays as it is. Merging the two paths would change behaviour when the engine is null, and that case is real: the constructor accepts a nullable engine.

Every behaviour-bearing expression stays the same. That covers the Running/Starting/Degraded pattern checks, the `?? false` default for _isCaptivePaused, the resolver fallback chain from snapshot to engine stats to Common_NotAvailable, the early return in OnCaptiveToggleClick when the engine is null, and the five-minute pause. Edge cases carry over unchanged too. A null engine still makes the captive button a no-op. A toggle click with neither an engine nor a connected service still does nothing, and the next refresh resets the checkbox.

Because the constructor parameter is renamed, I need to check every call site that constructs TrayControlCenterWindow. Positional callers are fine. Any caller using the named argument localEngine: will stop compiling and must move to dnsEngine. I'm also tidying neighbouring wording in the hybrid proxies. In HybridDnsEngineProxy's stop path, a variable named stopped holds a response that might not confirm a stop, so it becomes response. In HybridBypassEngineProxy, comments refer to an "Off" state, but the code compares against BypassEngineState.Stopped, so those comments should say Stopped. None of this changes logic.

A pure rename needs no new behaviour tests. Existing tests that construct the window should still pass once argument names are updated. If anything is pinned, it is this. The DNS toggle shows checked when either the snapshot reports the engine enabled or the engine reports Running, Starting or Degraded. The captive button stays in its pause state when the engine is null. Both should hold identically before and after the rename.